The comment request methods and several other request helpers use local names that mislead the reader. A variable called `jsonSerializer` holds the result of parsing the response body, not a serializer. Elsewhere, names like `respond2`, `dataobject2`, `errorObject2`, `sendAsync` and `errorMessageObject` hide what each value is. The last one holds the successful message as well as errors. Anyone reading or changing these methods has to stop and work out what each value is. I want the locals renamed so each name says what it holds. Request behaviour, return values and status handling must stay exactly as they are.

Each comment method here follows the same pattern: add, edit, like or dislike a comment or reply, reply to a comment, and edit a reply. It sends the form, reads the body into `respond`, and runs an untyped `JsonConvert.DeserializeObject(respond)`. If that result is non-null, it deserializes again into the specific result type, such as `AddCommentObject` or `EditCommentObject`, and switches on `ApiStatus`. The untyped result is stored in a local named `jsonSerializer`. That name suggests a `JsonSerializer` instance, which sends a reader looking for serializer settings that don't exist. The value is only the parsed body, and it is used only in the null check. I'll call it `parsed` in every method in this file so the pattern reads the same everywhere.

This could also be a moment to collapse the double parse. The typed deserialize alone might seem enough, given the `data?.ApiStatus` null-conditional. I'm leaving it alone on purpose. The comment in the first method says a body like "null" yields null and goes to the ErrorObject branch. The comment method also notes that a non-success status returns the bare error text rather than the object. Reworking the parse could change which branch a given body reaches and what the caller gets back. That is a behaviour change, and it doesn't belong in a naming pass. The renamed local keeps the same declaration, the same initialiser and the same use in the `if`.

The same confusion shows up in sibling request files, so they get the same treatment. `respond2` becomes `error`, since it is the `ErrorObject` parse that can itself be null. `dataobject2` and `errorObject2` become `data` and `error`. In one helper `errorMessageObject` holds the `MessageObject` that is returned on status "200", so it becomes `messageObject`. `sendAsync` holds the response message, so it becomes `response`. The existing comment about the 400 case refers to `respond2` by name, so its wording has to follow the rename. Otherwise it points at a variable that no longer exists.

The main risk in a rename like this is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. In the file that gains `response`, another branch already declares a `response`. I need to confirm those two sit in separate blocks. I also need to check that none of the comment methods already has a `parsed`, `data` or `error` in scope. Several of them already declare `data` for the typed result, which is why the untyped value gets a different name. The encoded status-comparison expressions and the status-checking logic stay untouched. Only the identifiers on either side of them change.

Since nothing should behave differently, any existing tests of these calls should pass unchanged. If I add coverage, I'd pin down the edges the comments describe for the comment calls. A body of "null" takes the ErrorObject path. A non-success `ApiStatus` returns the error text. A success returns the typed object with status 200. I'd also pin down the 400 path in the other helpers, including its possibly null error payload. That way any later attempt to merge the parses shows a visible difference.